In the cashier's payment windows (the service receipt form and the receipt form with bonus), some controls are cut off by the window edge or sit on top of one another. Cashiers need every field and button fully visible and clickable when taking payment.

Both payment forms are built with absolute positions in their designer layout. Once the form is actually shown and its real client size is set, some top-level controls probably end up partly outside the client area or overlapping a neighbour. That can happen easily when one form grew extra controls, like the bonus fields, without the others being moved. The fix belongs in the layout of RegisterReceiptFormService and RegisterReceiptFormWithBonus. It could mean moving controls, resizing the form, or rearranging the layout, but I should check each form's designer before choosing.

A screenshot check would be fragile, so I want a test that holds the layout to a geometric rule. The test builds the service form with an amount of 100m and the flag true, and the bonus form with 100m and the flag false, then calls Show so layout runs. It asserts that every control in form.Controls lies inside ClientRectangle, reporting the control's Name when one fails. It also asserts that no pair of those controls has intersecting Bounds, listing offending pairs as "a/b". Nested children are not covered.